In SetWidth, the placeholder string used to size the control is called text2. The name says nothing about its purpose and is easy to confuse with the text parameter. I want it renamed so the method reads clearly, as part of a wider naming cleanup across the shared controls and models. Behaviour stays exactly the same.

SetWidth builds a string of "W" characters. The loop keeps going while that string is shorter than the incoming text (treating null as length zero) or while the counter is below 3, so the result is at least three characters long. The string is measured with the ITextMeter service at the current FontSize, and the measured width goes to both the control's WidthRequest and _entry's WidthRequest. The only problem is the name text2, which sits next to text and hides its role as a sample used for measuring width.

I'll rename it to widthSample and leave the loop condition, the measurement call and the two assignments untouched. Nothing outside the method references this local, so no other code needs to change. A test would just confirm the width is unchanged for null, empty and long inputs.